Tests cannot yet set up a generated level in a single step with a chosen grid size, guard count and set of purchased upgrades, and then get the player back once the level's nodes exist. Level behaviour tests need exactly this so they can check movement, hiding, chests and guards reliably.

The Play helper can already start the engine and find components by GameObject name through Get, but every level test would have to repeat the same setup itself. It would set the PersistentScript statics, load "LevelGen", step a frame so the nodes start, and then look up the Player. I want one entry point, Level(size, guards, upgrades), that does this and returns the PlayerScript. Upgrades come in as field names, such as "camouflage" or "boots", and are set to true on PersistentScript by reflection. That keeps the call sites short without a separate parameter for each upgrade. Start runs first so that state left over from an earlier test is probably reset before the new flags are applied.

One frame at 1/30 s should be enough for Start to run and for pathFinding to build its nodes. The layout test pins this down by checking that the node count equals the number of open cells. A misspelled upgrade name would make GetField return null and throw, which fails loudly, and that is what I want. At the same time, the guard's 2DLight collider moves ahead of the guard so that the pickpocket tests behave the way they should.